The object pool has two bugs. Instantiating at a position only moves objects that come back from reuse, so a freshly created object stays at the prefab's placement. TrulyDestroyAll destroys only the pooled components and leaves their GameObjects lying around in the scene. Both should behave as their names promise.

The position overload of Instantiate passes the position only inside the reuse callback it hands to the core Instantiate, which probably runs that callback only when a free object is recycled. A brand-new instance never gets the position, as the old comment itself admits. I don't want to move the position assignment out of the callback. The assignment also has to run before doIfReusing, so that caller logic sees the object already placed. So I set a local flag inside the callback and, after the call returns, set the position directly if the flag is still false. That way a reused object is not assigned twice. The Quaternion overload probably has the same gap and still needs a look.

In TrulyDestroyAll, calling MonoBehaviour.Destroy on freeObject removes only the component. It has to be Destroy(freeObject.gameObject). Tests should check that a fresh and a reused instance both end up at the requested position, and that the free objects' GameObjects are gone after TrulyDestroyAll.